The Arma 3 home screen's server controls misbehave in several ways. If I press Restart and then Stop while the server is still shutting down, it starts again anyway; Stop should always mean stop. When a server starts, the boot caption switches to uptime mode straight away instead of waiting for the server's first real output line, and it can also switch when the boot timer isn't running. Each start also leaves the previous process object undisposed. Start, stop, restart and the boot/uptime display should all behave reliably.

Restart sets _restartWhenStopped and then calls StopServer, and OnProcessExited starts the server again when that flag is set. Nothing ever clears the flag when the user asks for a plain stop, so a Stop pressed during a pending restart still ends in a restart. My fix is for StopServer to reset the flag just before it sets _stopRequested, and for Restart to set the flag after calling StopServer. That way one path serves both commands. StopServer has an early return ahead of that spot, so I need to check that Restart still gets the right result when it takes that branch. Restart still sets the flag afterwards, which seems fine when a stop is already under way. The comment in Restart needs to describe the new order.

In StartSelected, BeginBoot runs before Note("Starting …"). The uptime check in Note fires on the first non-empty line noted while BootVisible is true and _uptime is false, so our own starting message flips the caption into uptime mode at once. Calling Note first and BeginBoot second keeps the launch message out of that check. BeginBoot still comes before the launch, so the comment about the caption and timer starting at once still holds. I will also require _clock.IsEnabled in that check, so a line that arrives while the caption is visible but the clock is stopped does not switch modes. That is probably the EndBoot without hide case, which I should confirm.

When a new process is assigned, the old _process is never disposed, so I will dispose it before replacing it. Tests should cover three things: Restart then Stop gives no restart, the "Starting" note does not enable UptimeMode, and the first real output line after launch does enable it.